Random overlay placement and random symbol picks use the wrong upper bound for the secure RNG's Range, which treats its upper bound as inclusive. They can pick an index one past the last reel or row, which breaks placement. Every reel and row should be eligible, and none beyond the end.

In the overlay placement loop, reelIndex and symbolIndex come from _secureRnd.Range(0, numReels) and Range(0, reel2._NumSymbolsVisible). The comment there assumes the upper bound is exclusive. If Range is inclusive, reelIndex can equal numReels, and the _Reels lookup overruns. symbolIndex can likewise land one past the visible rows. NextRandomInRange in CustomRandomSymbols has the same off-by-one. I am passing count minus one at both sites so the inclusive range covers exactly the valid indices. Wrapping Range in a new exclusive helper would also work, but it would leave two conventions side by side. Other callers of Range probably need the same review.

Edge cases: a single reel gives Range(0, 0), which must return 0. A reel with zero visible symbols would give a negative bound, so that case still needs a look. The 1000-attempt fallback keeps whatever cell was drawn last, so that cell must also be in range. A test with a stubbed RNG should confirm that the last reel and row can be picked and that nothing past the end ever is.